When the engine hands back an image layer or a page-LOD feature layer, the layer wrapper factory returns null, so callers lose those layers entirely. Each engine layer kind should reach its own managed class. Layer wrappers that are never disposed explicitly should still release their native resources.

The factory switch on GSELayerType covers the group and TilesLayer3D cases and probably the feature and memory cases. Anything else falls to the default branch and returns null, including ImageLayer and PageLODFeatureLayer. A raster dataset added to the layers collection, or an engine image layer read back by index, therefore comes back as nothing. I am adding two cases that cast the pointer to GSImageLayer* and GSFeatureLayer* and pass bCloned through. I am casting instead of letting these kinds fall back to a generic base wrapper, because callers expect the typed properties. I still need to confirm the matching wrapper classes and their pointer-plus-bCloned constructors exist.

BELMEVANLayer has Dispose() and Dispose(bool) but no finalizer. A wrapper that is dropped without a Dispose call therefore never releases what it holds. I am adding a finalizer that calls Dispose(false), the same pattern used for the features, point3ds, field-attribute and terrain wrappers. Dispose(false) has to touch only native state and must respect the clone and ownership flag, so the finalizer never frees a layer the engine still owns. Tests should check that each engine layer kind maps to its own class, that a null pointer still yields null, and that adding a raster dataset yields an image layer.